The first level of a later stage unlocks at the wrong time when stages have different numbers of levels. It should open exactly when every level of the stage before is finished. Right now players can get stuck or can skip ahead.

In the `id == 0` branch, for any `activeStage` other than 0, the code counts finished levels by reading the `PlayerPrefs` keys "Stage " + `activeStage` + ":" + (i+1). That key probably names the previous stage in 1-based terms. But the loop bound and the final comparison with `indexFertigeLevel` both use `levelanzahl[activeStage]`, which is the level count of the current stage. When the two stages have different sizes, this goes wrong. If the current stage is larger, the loop asks for levels the previous stage never had, so the unlock never happens. If it is smaller, the check passes before the previous stage is fully done. The comment even states the current stage's count is used.

I will switch both the loop bound and the comparison to `levelanzahl[activeStage - 1]` and fix the comment. The existing `activeStage != 0` guard keeps that index from going negative. I leave the `PlayerPrefs` key unchanged. The part of the loop body that follows the `PlayerPrefs` check still needs a look to confirm how it updates `indexFertigeLevel`. A test should set up neighbouring stages with unequal level counts, in both directions. It should check that `buttons[0]` becomes interactable only once every level of the previous stage is marked 1.